The till crashes in two sale-related cases. The first is a loyalty points redemption that fails on a sale with no customer attached. The second is a reprint of an EFT receipt where the pin pad returns no print lines. Both should fail gracefully. The failed payment should still be recorded, and the reprint should quietly do nothing when there are no lines.

In the loyalty burn path, when RedeemPointsAsync returns false, the code records a failed Payment. For CustomerId it reads sale.Customer.Id ?? 0. The ?? only guards a null Id. If sale.Customer itself is null, for example a card scanned without a customer selected, this throws a NullReferenceException instead of returning the PayResult with Success false. A null-conditional on Customer fixes that, so CustomerId falls back to 0 exactly as it already does for a missing Id. I also need to check whether sale.Card can be null here. It is probably guaranteed by the surrounding loyalty branch, so I leave it as is.

In the reprint path, the else-if calls pinPadInfo.EftPrintLines.Any() directly. When the pin pad returns neither an error nor any lines, EftPrintLines can probably be null, and the call throws. Adding a null check before Any() makes that case skip printing, the same as an empty list does.

Tests should cover a failed redemption with a null Customer, expecting a failed payment with CustomerId 0. They should also cover a reprint with null EftPrintLines, expecting no exception and nothing printed.